The tare page crashes if it opens while the connected instrument is not an SDT. Model.InstrumentService is then not an SDTInstrument, and the view model fails while it is being constructed. The page should open normally in that case and show every command disabled: tare selected, toggle all selections, stop and clear all. A user on a non-SDT instrument should see a page that does nothing, not an exception.

The constructor uses an `as` cast to set SdtInstrument, so it is null whenever the instrument service is not an SDTInstrument. The very next line still dereferences SdtInstrument.Cortex, so construction throws a null reference. The comment after it already says event subscriptions and the timer exist only when an instrument and a tray are both present, so the rest of the class probably tolerates a missing instrument. That leaves the constructor and the command predicates as the places that touch it unconditionally. CanTare reads SdtInstrument.CanTare directly. CanClearAll and CanStop read _sdtCortex.ProgressMode and then SdtInstrument.IsConnected.

I'll null-propagate the Cortex access and compare the predicate results to true, so a missing instrument gives false. Putting `?.` on _sdtCortex in CanClearAll and CanStop is enough. The `&&` short-circuits, so IsConnected is never reached when the cortex is null. A non-null cortex with a null instrument can't happen because the cortex comes from the instrument. I prefer this to an early return in the constructor, which would skip the rest of the constructor. The test registers a TrayConfigModel with a tray but no SDT instrument, builds a TareViewModel, and asserts that all four commands report CanExecute false. ToggleAllSelectionsCommand's predicate still needs a look.